The GS1 DataBar-14 encoder is hard to read and easy to misread. Several local variables have names that point the wrong way. The value named like a 15-module character goes into the 16-module tables, and the one named like a 16-module character goes into the 15-module tables. Other names are either opaque or misspelled (elmWith, lcv, val2, val3), and the table comments misspell "Databar". I want the encoding code to say plainly what each value is, so it can be checked against the spec and maintained. The barcode output must stay exactly the same.

The encoder splits the numeric data value in two stages. It divides by 4537077 to get a left part and a remainder. It then divides each of those by 1597 to get four character values. Those values go to getGS1widths in pairs, once for odd and once for even element widths. The first and third use the n=16 tables, and the second and fourth use the n=15 tables. The current names are v16, v15_4, v15_3, v16_2, v16_3 and val3, and they don't match that use. v15_4 is what goes to the 16 table, and v16_3 goes to the 15 table. Anyone checking this against the spec has to ignore the names and trace the arithmetic. That is the real problem here.

I'll name the values by their role in the symbol, not by a table size that turns out to be wrong. The quotient and remainder of the first division become leftHalf and rightHalf. The four character values become char1 through char4, in the order they are computed and placed into results1 through results4. I considered names tied to the module count, like outer and inner. But the existing comment already speaks of outer and inner characters, and position numbers line up directly with the resultsN arrays and the CHECKSUM rows 0 to 3, so positional names read more easily.

Three other names also hide their purpose. val2 holds the checksum remainder after it is bumped past the skipped values 8 and 72, and it is then split with / 9 and % 9 into the two finder patterns. finderPair describes that. In toElements, lcv flips between 0 and 1 to choose between adding '0' and adding 16, so parity fits. In the six-argument getGS1widths, elmWith is a misspelling of element width and appears all through the inner loop, including the combins calls, the narrowMask comparison and the final assignment into widths[bar]. I'll rename every use together so nothing is left half-renamed. The "Datbar-14" typo in the two table comments gets fixed too.

The key constraint is that behaviour stays identical. The types stay Int64, and every cast such as (int)elmWidth stays where it is. The order of the getGS1widths calls, their table arguments (16, 15, 16, 15), and the checksum accumulation are unchanged. The finder adjustment keeps its exact comparisons, >= 8 and >= 72, before the divide and modulo by 9. This only works if each old name maps to exactly one new name. The one risk is a stray old identifier somewhere outside these methods. The compiler will catch that, because the old declarations no longer exist.

A sibling DataBar encoder elsewhere in the project has the same kinds of names. The padding counter, the toElements-style accumulator and the loop variable in its getGS1widths are all candidates for clearer names. That code also has redundant casts around its divisions. It makes sense to tidy it in the same pass, with the same rule of changing names only and never the output.

For tests, I want golden outputs fixed for a handful of inputs before I touch anything, and the same results afterwards. The inputs should include a short value that gets zero-padded, a value whose checksum modulo 79 falls at or above 8, and one at or above 72, so both finder adjustments run. I'll compare the full width string and the toElements output character for character. The getGS1widths results for boundary values in both the n=15 and n=16 tables also need pinning, because the renamed loop there is where a slip would most likely go unnoticed.